Bulk task uploads to Salesforce need a test proving that a Subject containing a comma and embedded double quotes stays in its own column when sent as CSV. Without coverage, a value like that could split into extra columns or corrupt neighbouring fields unnoticed.

BulkUploadTask turns a DataTable into the CSV body of a batch POST to the bulk job, and the existing tests drive it through a LoopbackServer faking Salesforce. A subject such as Call, then "mail" is the case most likely to break a naive join: an unquoted comma shifts WhoId into a third column, and unescaped quotes end the field early. Rather than trusting the serializer by reading it, I want the exact request body pinned, so I look for the POST to the job 750 batch path and compare its whole body.

The expected body I write is a header row Subject,WhoId followed by the subject wrapped in quotes with each inner quote doubled and 00Q1 also quoted, since data fields appear to be quoted throughout. To keep the test from depending on the platform, I normalise line endings to \n and trim trailing whitespace before comparing. The call itself should still return the job id 750. No production code needs to change if the serializer already behaves this way.